The test harness offers no way to break or alter the game database behind the running program's back. Without it, tests cannot check how the program reports and recovers when reads or writes to games.mdb fail, such as when the games table is missing or updates are refused.

The harness can start the form, click handlers, answer dialogs, wait for conditions and read the list items. But every change to games.mdb goes through the program itself, so a test has no way to make its SQL fail. The new tests need to rename the games table away and back, and to add a trigger that aborts updates of GameName and DirName. That lets them check that UpdateDataList reports an SQLite error, that the list shows again once the table is back, and that the rename paths report "No games renamed." and "No directories renamed."

I'm adding a static Sql helper that opens its own SqliteConnection to "Data Source=games.mdb", runs a single non-query and disposes the connection, so it holds no lock while the program keeps running. It is a plain string command because the tests want DDL, not queries. Reusing the form's own connection would defeat the point of going behind its back. Mono.Data.Sqlite probably needs to be referenced by the test project.